The tree-based pickers in this form, in the other track screens and in their tests walk the node tree through a separate all-nodes helper. Everything should instead use the tree control's own flat node listing, so that the helper can be dropped, while selection behaviour stays exactly the same.

Here, the node-check handler goes through every node after propagating checks to children and parents. It collects the Id of each checked node whose type column is "E" and passes the comma-joined list to setSelectedEmployees. That method splits the string, and for every "E" node whose Id is in the list it sets Checked and gathers names. Both loops must reach every node, including nested and collapsed ones, so any replacement has to return the whole tree. DevExpress's GetNodeList does that and needs no extra helper. I prefer it over a NodesIterator with an operation class, which would be wordier for a simple foreach.

The order matters too. The employee names text is built in traversal order, and a test expects "Ana …, Rui …". So I should confirm that GetNodeList walks depth-first in the same order the helper did. The visitors screen, the other forms and the tests that look nodes up with Single by Id or Name need the same switch. After that, the helper definition can probably go once no callers remain. The existing tests should still pin down the joined names, the department's CheckState and the filtered lists.